Some local variables in the view and channel control code have vague names. `type` holds a view start state, `list` holds a channel list type rather than a list, and `e` holds an error description even though it reads like an exception. Please rename them so each name says what the value is, and keep behavior exactly the same.

In the source-switching method, the result starts out as `StartViewState.StartDualViewSucces`. It is overwritten with `Errors(null)` when `viewControl.SetSource` fails, and it is returned after `UpdateSecondConfig()`. The variable is called `type`, but it is a state, and the enum is named StartViewState. `SetMainChannel` reads the current main list type into `list` and then passes `list.chListType_` to `deviceCommonControl.SetChannel`. The name suggests a channel list, but the value is a `ICChannelList.ChannelListType`. In the clone-view path, `e` holds the text from `ICIvyManager.GetLastErrorMessage().GetDescription()` before it is logged. In C# a single `e` usually means an exception or event args. So I'll use `state`, `listType` and `description`.

This is purely local renaming. No signatures, fields or log text change, so callers and other files are unaffected. I'm not renaming wider things like the misspelled `StartDualViewSucces` enum member or `chListType_`, because those would reach beyond these methods. I need to check that each new name doesn't clash with a field or parameter already in scope in its method. A test should confirm that `SetSource` failure still returns the `Errors` result, that `UpdateSecondConfig` still runs on both paths, and that the log message is unchanged.